When two instances of the integration service run against the same database, a queued change can be fetched by both before either marks it. Today each run then marks it as read and sends it, so the target system gets the same change twice. Any pending change should be processed and sent exactly once, whichever service or instance picks it up.

Right now the processing loop takes `_extractLock`, extracts the source, and calls `MarkTransformChangeAsRead`. That method sets ResultCode to "50" and saves through `_transformChangeService.Update`. The lock only serializes threads inside one process. A second service sharing the database can fetch the same pending row, wait on the database, and then overwrite the mark with its own update. Both runs go on to transform and load the row. The existing comment says the lock keeps another run away, and that only holds within one process.

I want the mark to be a conditional claim made in a single statement: an UPDATE on TRANSFORMCHANGE that sets RESULTCODE only WHERE ID matches AND RESULTCODE IS NULL, and succeeds only if exactly one row was affected. I'll expose it as `MarkAsRead` on the DAO and on the service. `MarkTransformChangeAsRead` will return that bool, and the loop will return early when it is false, leaving the row to whichever run claimed it. A read-check-write through the DbContext would keep the same race. I'll keep the in-process lock, since it still serializes Extract with marking.

The test starts a second service on the first one's data directory and waits until its config flips LoadType to STANDARD. It queues a row and then holds the database with a write transaction for a while, so that both services fetch the row and then queue up to mark it. It then waits for the queue to drain and checks that history ends up with a single SUCCESS row.